The generated IL2CPP wrapper code casts `this` to `UnhollowerBaseLib.Il2CppObjectBase` every time it passes the wrapper to `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr`. That makes every call site long and noisy. The aim is to pass `this` directly everywhere, with calls behaving exactly as they do now.

Take the `ObjectName` setter as an example. It calls `Il2CppObjectBaseToPtrNotNull` once on its own, as a guard against a wrapper with no native object. It calls it again inside `il2cpp_runtime_invoke`. Both calls spell out `(UnhollowerBaseLib.Il2CppObjectBase)this`. The virtual-dispatch wrappers elsewhere, such as `Init`, `UnInit` and `OpenLeaderboard`, also cast inside `Il2CppObjectBaseToPtr` for `il2cpp_object_get_virtual_method`. These classes probably derive from `Il2CppObjectBase` already, so the cast is an upcast the compiler does implicitly. Passing `this` should pick the same overload, produce the same IL and keep the same null-pointer behaviour.

I want to drop the cast at every site and leave the rest alone: the guard call, the string conversion with `ManagedStringToIl2Cpp`, and the exception check. One edge case needs care. If some helper has another overload whose parameter type `this` also converts to, removing the cast could make the call ambiguous or pick a different method. That still needs a look. A full build of every changed file is the real test, and existing wrapper tests for setters and virtual calls should still pass.